In the game classes, several local variables have names that misdescribe what they hold. In MainGame, the board snapshot captured for undo history is called image data even though it holds cell state names. The result screen object carries a stray "a" prefix. Other game scripts have the same kind of problem, such as a RectTransform named after its sizeDelta, loop counters written "iii", and a row index named for a column. This makes the undo and history logic harder to read and review. Please rename these locals so each name says what it holds, with no change in behaviour.

In MainGame, GetBoardState walks theGridCells by row and column. For each cell that has a Cell component it records activeStateName, and for each cell without one it records null. The result is a string array of state names, yet it sits in a local called imageData. The same word carries through SaveBoardStateToHistory (newImageData) and the undo routine (currentImageData, oldImageData, newImageData). Nothing there is an image. The name probably just outlived an earlier idea, and it makes a reader wonder whether some pixel or texture data is being compared. CreateLevelResultScreen also names its GameObject aResultScreen, a prefix the rest of the file does not use.

I am choosing plain local renames over any restructuring. I have noticed that SaveBoardStateToHistory calls GetBoardState a second time when it adds to theHistory, rather than reusing the snapshot it just compared. Reusing it would be a behavioural change, however small, and this pass is meant to be rename-only, so I leave that call as it is. The new names are state, newState, currentState, oldState and resultScreen. They match the existing CompareBoardStates(state1, state2) parameters, so the vocabulary becomes consistent within the file. In the result screen method I keep resultScript as the component variable, since it already reads well.

The same cleanup goes into the sibling files so the game classes agree with each other. MemoryGame and TimeAttackGame get resultScreen, and TimeAttackGame's mainResult becomes resultScript. BaseGame's RectTransform called sizeDelta becomes gameTransform, and in its grid restore the c and r counters swap names so that r indexes rows (GetLength(1)) and c indexes columns. The indexing itself does not change. InfoTextElement's GOPointer and padding2 become pointer and sidePadding, and Adventure's iii loop counters become i. Other names of the same kind may still exist elsewhere and need a look. The main hazard is a missed occurrence, which would show up as a compile error, or a rename that shadows another name in scope, which I have to check for.

No test should change outcome. The things worth pinning are these: undo restores the previous per-cell states and returns whether the board actually changed; history skips a push when the board is unchanged; and a saved grid restores onto the same cells as before.